Several public and private names in the tender code are misspelled: upadateTenderInfoData, GetPele, getPeojectNodesOfProjectIng, the flie property on the field data class, and the form helper getHTml. Typos like these make the API hard to search for and easy to call wrongly, and they keep spreading into new call sites and tests. Each of them should carry its correctly spelled name everywhere it is defined or called. Behaviour must not change: the same XML is read and written, and attributes such as "file" still land on the same nodes.

In this form, ConvertHtml2PDF reads the source HTML through a private helper named getHTml, which opens the file with File.OpenText and returns its contents. The large branch that updates tender info calls xb.upadateTenderInfoData with keys such as tenderPrice, tenderPriceBig, margin, marginBig, date and quality, passing "True", or for margin, date and quality "True" or "False" depending on whether instr is empty. Nothing in that logic is wrong. The only problem is the spelling of the method names, and it spreads because the BLL class exposes the misspelled public methods that other forms and the tests call.

I am going to do a plain rename, not add correctly spelled wrappers that forward to the old names. With wrappers, both spellings would stay in the codebase and new callers could still choose the typo. All callers are in this solution, so a compile-checked rename is cleaner. In the BLL class that means upadateTenderInfoData becomes updateTenderInfoData, getPeojectNodesOfProjectIng becomes getProjectNodesOfProjectIng, and GetPele becomes GetPeople, which also covers its internal uses in getAppoint_datas and the personnel loop. The flie property becomes file. It appears where the file attribute is written, where a field element is built, and where data is read back. I must keep the XML attribute string "file" exactly as it is, so that existing documents still round-trip. In this form, getHTml becomes getHtml, and its one caller in ConvertHtml2PDF changes with it.

Other call sites need the same edits. The appointment form calls GetPele. The tests call upadateTenderInfoData in two places. Any form that reads getPeojectNodesOfProjectIng or sets flie probably needs updating too, and the compiler will list them. One edge case: the new property name file matches the attribute name, and in places it sits near locals or parameters called file. I should check that no method has a local named file that would now shadow or confuse reads of data.file. Reflection-based or string-keyed access to "flie" would not fail at compile time, so I should search the solution for that literal.

For tests, the existing round-trip test already covers the renamed update method. It saves fields, updates date to "365" with "True", reads them back, and asserts the isvalid values for tenderPrice, date and margin. That test should still pass with only the call name changed. A useful extra assertion is that a Data with a file value set is written to the "file" attribute and read back into the renamed property unchanged.